In the forest cover layer summaries, clearing an estimated or measured percentage does not actually clear it. When the other value keeps the row alive, the row still shows the old estimate or the old measured value. A cleared value should read as empty (zero for the estimate, no value for the measured one), so that summaries reflect what the user entered.

In SetEstimatedPercentage and SetMeasuredPercentage, the null branch only decides whether to remove the coverage row from Summaries. The estimated setter removes the row when MeasuredTotalPercent has no value. The measured setter removes it when EstimatedTotalPercent.EqualsZero(). Neither setter resets the field being cleared. So when the row survives, it keeps the stale number, and the doc comment even describes this as "kept with its old estimate". If a row is removed, the field value doesn't matter much. When it's kept, it must reflect the clear.

The fix is to reset the field in each null branch before the removal check: EstimatedTotalPercent becomes 0, because it is non-nullable and zero already means "no estimate" in the other check, and MeasuredTotalPercent becomes null. I'll update both summaries so they describe cleared rather than retained values, and so the measured one says it mirrors the estimated setter. Tests should clear one value while the other is set and assert that the row stays with the cleared field reset. They should also assert the row is removed when both values end up empty.